In the pipe clamp symbols, the variable that holds the size of the ClampBodyInsulation cylinder is called a radius here, and a height or insuRadius in sibling clamp files. The value is really a diameter: the formula adds twice the insulation thickness, and the comments already call it one. The wrong name invites someone to halve it or double it and corrupt the insulation geometry. I want every clamp symbol to call this value a diameter, with identical output geometry, so the code reads the same way across all the clamp files.

In both the cylinder-handle and projected-handle variants in this file, the insulation size is computed as 2·max(boltSize, 0.06·parClampDiameter) + 2.1·radius2 + 2·parInsulationThickness. It is stored in insulationRadius and passed straight to Graphics3D.CreateCylinder for the ClampBodyInsulation output. When parInsulationThickness is not greater than 0.000001, the end points collapse to ±0.001 along x and the value is overwritten with 0.001, giving a tiny placeholder. Because the formula adds the thickness on both sides, the value is a full diameter, and the sibling files' comments say the same thing ("Its diameter … already includes twice the thickness"). The name is what is wrong, not the number.

I could instead make the number match the name by halving it. That would shrink every insulated clamp body and the placeholder, changing geometry that is presumably correct today. The smallest and safest fix is to rename the variable to insulationDiameter in both methods here. That means the declaration, the placeholder assignment and the CreateCylinder argument. Formulas, thresholds and positions stay exactly as they are. For consistency I apply the same name in the related clamp files, which use insulationHeight, heightInsulation and insuRadius. In one of them insuRadius is declared at the top of a method and assigned further down, so every use in that method has to change together or it won't compile. A nearby comment there also calls the value a radius and needs to say diameter. Other clamp symbols may have the same pattern under yet another name, and they probably deserve a look.

The edge case to respect is the no-insulation branch. The placeholder still sets the value to 0.001 and the positions to ±0.001, so the ClampBodyInsulation output continues to exist when thickness is at or below the 1e-6 threshold. The comparison uses a strict greater-than, so a thickness of exactly 0.000001 still takes the placeholder path. None of that moves with a rename. I also leave the later support-insulation code untouched, since it doesn't use this variable.

Since this is meant to be behaviour-neutral, a test should pin the ClampBodyInsulation cylinder for both variants. With a positive thickness, its diameter should equal the formula above and its extent should run from −length/2 − thickness to +length/2 + thickness. With zero thickness, it should be the 0.001 placeholder spanning ±0.001. Comparing those outputs before and after the rename, for each affected clamp file, confirms nothing but names changed.